When a saved case-organizer excerpt has a line too long for a transcript line and the text cannot break at a space, it must still wrap with no character lost at the split. No test pins this down, so a regression could silently corrupt saved excerpts.

Saving an excerpt through CaseOrganizerItem.aspx writes the text into the case's CaseOrganizer htm file, wrapping lines that are too long. The risky case is a token with no spaces, such as a long web address: the break has to fall inside the word, and an off-by-one there could drop or repeat the character at the split. I still need to check how the wrapping code chooses that split. The change stays in the tests because I only want to pin the existing behaviour, not alter it.

I am adding one test. It opens the sample case, posts a Tran excerpt whose line is "3:7 A. See " followed by an address of more than 60 characters, then reads the saved htm. It asserts two things: the first 60 characters of the address end a line with CRLF, and the rest of the address follows on the next line after twelve spaces of indent. Together the two halves must rebuild the whole address, so a lost or doubled character fails the test. The test also fixes the line width at 60 and the continuation indent.